The printer-search test only checks that a search for a single printer type ends with an empty list when nothing is announced. It then reads the matched printer from the printer pool's discovered list instead of from the search results. So there is no coverage of a search across all printer types, of what happens when a second search is requested while one is running, or of a type-filtered search returning only its type. The test should cover these with several announced printers, so the search list behaviour users depend on is actually pinned down.

Today the test starts a search for P9500 before any Bonjour service is registered, waits on a ManualResetEvent for the SearchComplete notification, and asserts that GetPrinterSearchList returns an empty list. It then registers an Epson model record and an "(Other Printer)" record and checks the single printer from PrinterPool.GetNetworkDiscoveredPrinters(). The search list itself is never checked once printers exist. The unfiltered StartPrinterSearch() overload and the rule that a second start is refused while a search runs are not exercised at all.

I want to register the services first and add a third one, an "HP DesignJet Z9+" product record on 127.0.0.2, so a search across all types has two printers the alias file can match. "(Other Printer)" stays in as a record the alias file should not match. Then I start the unfiltered search, check that StartPrinterSearch(P9500) returns false while it runs, wait for completion, and assert the list holds P9500 then Z9 by PrinterTypeID. After that I run the P9500-only search, take the single NetworkPrinter from the search list, and keep the existing assertions on type ID, type name and IP address.

Because the test now waits for completion twice, a ManualResetEvent would stay signalled after the first wait and let the second WaitOne return at once. An AutoResetEvent resets itself after each wait, so each wait really waits for its own search. The setup moves inside the try block so the registered services are still cleaned up if an assertion fails.

The ordered comparison assumes the search list comes back in a stable order. Whether that order follows registration or type ID still needs a look. If it is not deterministic, I would compare the two lists without regard to order. I also need a Z9 constant next to P9500 in the test class, if one does not exist yet. No production code should need to change, since this only pins down behaviour that probably already exists.